The output window's status bar shows the wrong page number while scrolling. Once the view's top passes the middle of a page, it already reports the next page. For example, halfway through page 1 it says page 2. It should name the page the top of the view actually lies in, counted the way the text control counts pages.

In the vertical scroll handling, dblTemp is the scroll offset divided by the page pitch, which is PageSize.Height times 14.4 plus ImageSpacing. The page is then taken as CInt(dblTemp + 1). CInt rounds instead of truncating, so an offset of 1.22 pitches gives page 2 but 1.6 jumps to page 3. The existing comment even describes this behaviour. What I want is the floor: the page whose span contains the offset. Wrapping the value in Int before CInt truncates toward negative infinity. That gives page 2 for both 1.22 and 1.6, and page 1 for anything below one pitch. The clamps to 1 and to textControl1.Pages stay as they are, so a negative or overshooting offset still lands in range. I'll update the comment to say the page is the one the offset lies in.

The test should scroll the editor until the offset sits between roughly 0.55 and 0.95 pitches, the zone where rounding used to go wrong. It should then call VerticalScrollEvents and check that Label.Text reads page 1 of textControl1.Pages.